When nickname registration fails (for example, the name is taken), the player shows an alarm box, but its OK button can't be pressed, so a scripted run can't dismiss the box and continue. The box's OK button should work and close it, just as in the game.

This file holds a table that pairs prefab paths with setup actions. Those actions add the components a view prefab lacks in the player. The result screens are covered, but "SubView/MessageBox/AlarmBoxVC" has no entry. Its MessageMgr is left with no buttonOk, so nothing closes the box. A failed register_nickname reply leaves a box on screen that a script can't get past.

I'll add an entry for the alarm box. It finds the child named "buttonOk", gives it a UnityEngine.UI.Button, stores that in MessageMgr.buttonOk, and adds MessageMgr.closeMessage as its click listener. I'm assuming the child has no Button already and that closeMessage needs no arguments; both still need a look. The test should have the server answer "taken" to a registration and check that "press buttonOk" reports the AlarmBoxVC clone. It should then check that registering a fresh nickname and sending scores still work.